Computing a person's wallet balances misbehaves in three ways. A wallet with no receipts makes the day-based proration of the flat rate fail instead of giving nothing. Repeated balance calculations on the same wallets object carry over the post-payment flag and the payable grant excess from the previous call. And any error while totalling aids is swallowed: the aids computed so far are used as if complete, and percentage aid is switched off in the shared settings for every later calculation. Each calculation should start clean, report its own errors, and prorate to zero when there are no receipts.

In calculRO_FromNJoursEncaissements the SUM over the wallet's receipts is cast straight to decimal from SelectValue. With no receipts SQL returns NULL, so the cast throws. The natural reading is that no days paid means a ratio of zero, so I read the value as a decimal with NULL mapped to 0, through SelectDecimal on the data connection. I still need to confirm that it treats NULL exactly this way. Then 0 × 200 gives 0 rather than an exception.

The balance method resets PMForfait and PMTicket at the start, but not nocheckFinanceDoneSuitePostpaiement or ExcedentBoursePayable. So a post-payment tariff leaves the flag true for a later prepaid call, and an excess worked out earlier can survive into a calculation that should give none. I reset both to false and 0m next to the wallet resets, so every call depends only on its own inputs.

CalculAidesTotal is the more serious problem. Its catch sets ParamBourses.paramBourses.USE_AIDES_POURCENT to false, a shared setting, so one failure quietly changes how aid is computed for everyone afterwards, and the partial result is returned as if it were the total. I could narrow the catch, but any silent fallback still passes off a partial aid as the whole. Rethrowing is the honest choice, and it lets the caller decide. This only works if ordinary cases don't throw. The old comment says a SUM with no rows comes back as DBNull and the cast fails into the catch, so I need SelectValue to return null for a SQL NULL, which the existing null check already handles. That still needs verifying, and callers of this code probably need a look now that they can get the exception.

Tests should pin three things. The excess is 30 after a prepaid call, 0 with the flag true after a post-paid call, and 30 with the flag false on the next prepaid call. Proration with no receipts gives 0. The aid total must not be computed from partial parts.